Two places keep their own copy of the logic for dropping an entry from an identity-to-layer-index dictionary and moving later indexes down by one: the telemetry layers and the machine map's vehicle removal. They should share one definition so the bookkeeping stays consistent and cannot drift apart.

Right now `TelemetryLayers.ClearSpecific` walks a snapshot of `Index`, removes the key whose value equals the cleared index, and decrements every value greater than it. `MapaComponentMaquina.RemoveSpecificVehicle` does the same thing in its own way. It removes the identity first, then filters `VehiclesIndexDictionary` for values above the index and decrements those. I want one generic extension on `Dictionary<TKey, int>` that both can call. Putting it in a static class next to the layers code seems better than a method on either class, because neither dictionary wrapper owns the other.

The vehicle path has to change shape: it looks the index up with `TryGetValue`, calls `RemoveVehicle`, then lets the helper remove the matching key and shift the rest. An unknown identity stays a no-op. Iterating over `ToArray()` keeps mutation safe. A test should cover removing the first, middle and last entries, checking that the removed key is gone, higher indexes drop by one and lower ones stay unchanged. It should also cover removing an index that no key holds.